Buttons that start a tournament's regular match show only their title, so players cannot tell from the button how long the tournament has left. Where the button data asks for it (showTimer), such a button should also display a countdown to the tournament's end, based on server time rather than the device clock. Buttons that start no known tournament should show no timer. Our host-side tap helper should still be able to find these buttons by their title.

Right now the button setup localizes the title, sets up the lock state and optionally sends the seen analytic, and nothing else. The button's action data carries a buttonId in its body, which I can look up in SquashManifest.Instance.regularMatchDictionary to get a RegularMatchConfig, and from its gameTypeConfig.tournamentId ask AppHub.tournamentManager for the TournamentModel with its endTime. I'll add a serialized TimerView field and activate it only when info.showTimer is set and that whole lookup succeeds, seeding it with GameServerService.GetServerTime() so the countdown doesn't depend on the local clock. Each missing link — null _actionData or body, no buttonId key, a key that isn't a string (I fall back to an empty string), no config, or no tournament — hides the timer instead of throwing. A null _timerView leaves prefabs without the field untouched. Note the lookup only runs when showTimer is true, since the && short-circuits.

The extra text breaks the host tap helper, whose Label takes only the first TextMeshProUGUI. I'll make Label join all non-empty texts with " | " and let Tap match a label that starts with the title plus " | ", keeping the exact match. A test should check that a tournament button shows the timer and stays tappable by title, and that a non-tournament button hides it.